The property setters in our EVTAVIA model classes decide whether a value has changed by calling helper singletons with unclear names: SelfHolder039.HasChanged for strings, Kettle and InternalInstanceHolder67 for nullable ints, and DefaultHolder020, SelfHolder024 and DefaultHolder132 for nullable decimals. Nobody can tell from reading a setter what "changed" means, and every model depends on these holders for something the language already does. I want these setters to express the equality check directly, with the same behaviour as today, across all the generated models, not just one.

Each setter in this class follows one of three patterns. The string properties (BtypeId, PtypeId, StypeId) assign only when SelfHolder039.HasChanged(field, value) returns true. The nullable int properties (BtypeFlag, UId, CId) copy the field and the incoming value into locals. They compare Kettle.GetValue on both, compare InternalInstanceHolder67.GetRaw on both, and join the two results with a non-short-circuit &. The result becomes 1 or 0, and that number is compared with ChangeGuard.MatchCode and a per-field number. The nullable decimal properties (Price, DiscountRate, DiscountPrice, Tax, TaxPrice) have the same shape, except the value comparison goes through DefaultHolder020.AreEqual over SelfHolder024.GetValue and the raw comparison goes through DefaultHolder132.GetRaw.

The problem is readability and indirection, not a known wrong result. From their use, GetValue and GetRaw probably read a Nullable's value-or-default and its has-value flag, and HasChanged and AreEqual are probably plain inequality and equality. Read that way, the int and decimal checks are the usual lifted-equality expansion: the values match and both sides agree on being null. I can state that directly with GetValueOrDefault and HasValue, and use the != operator for strings. I still need to confirm, in the holder classes, that none of them does anything beyond that. An example would be a culture-aware or case-insensitive string comparison, or a decimal AreEqual that ignores scale differently from ==. If one does, a direct swap would change behaviour.

I considered collapsing each nullable check into a single current == incoming. That would read better, but it would change the shape of the expression that feeds the 1-or-0 comparison with ChangeGuard.MatchCode. I want this step to leave that outer structure exactly as it is. So I keep the locals, the single &, the ternary and the MatchCode call with each field's number (57200 through 57228 here), and only replace the inner operands. For decimals I add parentheses around the value equality. That does not change precedence, because == already binds tighter than &, but it mirrors the old AreEqual grouping. What MatchCode returns for each number, and whether the setters then store on change or on equality, is worth a separate look. This edit does not touch it.

There are some edge cases. For nullable ints, null against 0 gives equal defaults but different HasValue, so the & yields 0, the same as the helper pair presumably did. Both operands still always run, which matters only if a helper had side effects. The direct expressions have none. For strings, the != operator compares by ordinal value and handles null on either side. Decimal == treats 1.0 and 1.00 as equal, so AreEqual needs checking for that case.

The same setters repeat across the other model classes, and the EVTAVIA entity with BillNumberId, ID, EtypeID and MinRegion uses Marker134.HasChanged and SelfHolder039.HasChanged too. All of them need the same treatment so no model keeps the old helpers. Several comments still name HasChanged or the helpers. I should reword those where I touch them, and this file's string-setter comment still refers to HasChanged. Once every call site is gone, I can check whether the holder types have any remaining users.

For tests, I want each setter to behave identically before and after for the same inputs. For strings, that means same value, different value, null to text and text to null. For nullable ints, that means null versus 0 and equal non-null values. For decimals, that means null versus 0 and values that differ only in scale. The tests should record whether the field ends up updated, as the current code decides it.